On the company video-accept listing, a PageNo in the URL that is higher than the number of pages leads to a bad page index instead of a page of results. Stale links, a bookmark, or a list that shrank after someone acted on it can all do this. Such a request should land on the last valid page. Also, the actions that gather resume ids for the ticked rows should stop leaving data readers open as they loop, so the pages work reliably under load.

Today the paging code reads PageNo from the query string and falls back to 1 when it is missing or unusable. It then sets objPDS.CurrentPageIndex to CurrentPage-1. Nothing checks CurrentPage against objPDS.PageCount, so a number past the end goes straight into PagedDataSource. I plan to clamp CurrentPage to PageCount first. Then I apply a lower bound of 1, because an empty source probably reports a PageCount of 0, and clamping to 0 alone would give index -1. The order matters: upper bound first, then lower. Clamping fits better than resetting to page 1, since someone on a page that just vanished expects to stay near the end. A sibling listing in the other company namespace has the same paging code and needs the same clamp.

The four handlers that build the comma-separated resume id string each call Com_Cls.Company_VideoAccept_Read once per ticked row. Each reads at most one record and drops the SqlDataReader without closing it. With several rows ticked, that opens one reader after another. Whether each call opens its own connection or shares one, it probably either leaks pooled connections or fails on an already-open reader. I close the reader right after the Read check in each loop. I use a plain Close rather than restructuring into using blocks, to keep the style and keep the change small. Tests should cover a PageNo above the last page, PageNo on an empty list, and a batch action with several rows ticked.